When a tank dies, its driving and turret loop sounds can keep playing after the death sound, because only the static engine loop is stopped. Also, a tank whose squad has no AI tree is not left in the dead animation state. Dead tanks should go silent and end up in a consistent state.

In the death path the tank sets m_animationState to Death, stops the "Fol_Veh_Tank0<level>_Static_Lp" loop, and plays the level-specific death sound. If the tank was moving or turning its turret when it died, the "_Run_Lp" loop and "Fol_Veh_TankGen_Turret_Lp" are still running, and nothing here stops them, so they carry on over a dead hull. I'll stop both loops next to the static one, using the same TankLevel-based naming for the run loop and the generic "Fol_Veh_TankGen_Turret_Lp" name for the turret loop. Stopping a loop that isn't playing is probably harmless, but it's worth checking that AudioController.Stop tolerates that.

Separately, in the earlier routine that removes the TankVibration animation, the code returns false when Squad.AITree is null and leaves the animation state wherever it was. Elsewhere the state seems to move on to Dead, so on that early return I'll set m_animationState to AnimationState.Dead first. A test should check that a tank killed while moving and turning has no loops left playing, and that a tank with a null AITree ends in Dead.